Uploading a work to the Sybetor space can go wrong in two ways. Filenames or folder paths that contain Chinese text or URL-special characters reach the portal garbled. When the portal cannot be reached, the upload throws instead of failing cleanly, so the user never sees the "upload failed, try later" message.

The upload URL is built by appending `newFilename`, or `current_hua_file_remote_path + newFilename`, straight after `&lhUserFilename=`. Characters like `&`, `#`, spaces or non-ASCII text are sent raw. An `&` would even split the query string. I'll pass the whole value through `Uri.EscapeDataString`, the joined path and name together, so any separators in the path are escaped along with the name. The other query parameters stay as they are.

Today `req.GetRequestStream()` and the write run before the `try`. A proxy or network failure there throws out of the method when it should return false. The response handling already sits inside the `try`. So I'll move the stream open, write and close inside it, and connection errors then take the same failure path. A test should point the default proxy at an unreachable address and assert that only the network-failure message appears and the main form stays open.